Toggling a password label between its decrypted and encoded views allocates a new font every time, and the old font object is never released. Flipping back and forth many times leaks GDI resources. Each toggle should cleanly replace the label's font without piling up orphaned fonts.

Right now the toggle handler does one of two things depending on the branch. One branch decrypts PasswordData.Value with the stored AES key and IV and shows it in SF Mono 13. The other shows the Base64 form in SF Mono 10. Both branches assign a freshly constructed Font to LabelPassword.Font and just drop the previous one. A Font wraps an unmanaged GDI handle, so these handles build up until the finalizer gets to them. Every click makes another one.

The smallest fix is to wrap each assignment in a using on the current LabelPassword.Font, so the replaced font is disposed right after the new one is assigned. I could cache the two fonts as fields instead. That would mean disposing them alongside the control, which is more lifecycle code than a two-line toggle needs. One edge case is the label's initial font, which is probably inherited from the designer or a parent. Disposing it on the first switch is probably fine because the label owns its Font property, but I should check that it is not shared elsewhere. A test should toggle repeatedly and assert that the label still renders with the expected size each time.